The unit-conversion properties on our data-row base class run backwards. Our database columns hold metric values: Celsius, millimetres, micrometres, kilopascals per millimetre, kilograms, megapascals and kilograms per cubic metre. English-units users should read those values in Fahrenheit, inches, mils, pounds per cubic inch, pounds, psi and pounds per cubic foot, and what they type should be stored back as metric. Today these properties treat the column as the English figure. English users see wrong numbers, and their edits save wrong values. Please make each conversion read metric and present English, and do the reverse on save.

Each of these protected properties follows one pattern. The getter reads a column, usually through DoubleValue, and sometimes through GetField(Of Double), which gives 0 when the column is not a Double. It then passes the value to a Main.Measurements converter with a "from" unit and a "to" unit. The setter calls the same converter with the units swapped. In the current code the getter always converts from the English unit to the metric one. engFarenheight2Celsius, for example, goes from Fahrenheit to Celsius, and engPoundAvoirdupois2Kilogram goes from PoundAvoirdupois to Kilogram. So the code assumes the column holds English values and the caller wants metric. That is the opposite of how the columns are meant to be used.

The fix is to swap the first two arguments of every Convert call in both getter and setter. The getter then goes metric to English and the setter goes English to metric. This applies to temperature, the inch/millimetre length property, both soil-reaction properties, mass, pressure, dry weight and the mil/micrometre property. Each setter still inverts its own getter, so a value set and read back comes out as it went in, apart from floating-point error. I will also rewrite the summary on engFarenheight2Celsius and the comment in uFarenheight2Celsius. They should say that the column holds Celsius and the property deals in Fahrenheit. A stale comment here would bring the bug straight back.

One option is to rename the properties so the names match the direction, for example engCelsius2Fahrenheit. I am not doing that now. The names are used by derived classes across the project, and these properties pick up their callers' names as PropertyName through CallerMemberName, so a rename would ripple into every caller and blur a direction fix. I am leaving the names, odd spellings included, and letting the corrected comments carry the meaning. A rename can come later on its own.

Temperature needs the most care because the conversion is affine, not a plain scale factor. Swapping the direction changes both the offset and the factor, so an empty or zero Celsius column now reads as 32°F rather than about -17.8°F. In uFarenheight2Celsius, only the non-English branch rounds to whole degrees. The English branch returns engFarenheight2Celsius unrounded, and I am keeping that. For the length property fed by GetField, a column that is not a Double still converts as 0, and 0 mm is 0 in, so nothing changes there. The u* wrappers such as uMil2Micrometer probably just pick between the eng* property and the raw value depending on IsEnglishUnitsUser, so they should follow the fix without edits. I still want to read each one to be sure.

Beyond this class, derived classes or screens may have been working around the backwards direction with their own conversion. That now needs a look, because any such workaround would double-convert after this fix. I also need to check whether English users have already saved rows through the old setters. Those rows would hold English numbers in metric columns, and the data may need correcting.

Tests should check known values in both directions. A column holding 100 should read as 212 through the temperature property, and setting 32 should store 0. For the others: 25.4 mm reads as 1 inch, 1 kg reads as about 2.2046 lb, 1 MPa reads as about 145.04 psi, and 25.4 micrometres reads as 1 mil. Each property should also pass a set-then-get round trip, and the uFarenheight2Celsius test should confirm that the English branch does not round.